Movement in the harness depends on frame rate. The frame step is fixed at 0.02 s, so nothing can check what happens when frames are shorter or longer than physics steps. The penguin moves a whole per-frame amount on each Update no matter how long the frame lasts. The cube adds force once per rendered frame, so faster frames push harder. Both scenes should cover the same distance over the same stretch of game time whatever the frame length, and tests should be able to show this.

Right now `Frame` adds a literal 0.02m to `unsimulated` and runs FixedUpdate plus `Physics.Simulate` for each full `Time.fixedDeltaTime` that has built up. `Build` resets `fixedDeltaTime` and `unsimulated` but not `deltaTime`. So a render frame always lasts exactly one physics step, and no test can shorten it. I want the accumulator to advance by `Time.deltaTime`. `Build` should reset `Time.fixedDeltaTime` and `Time.deltaTime` to 0.02 together, so a test that changed `deltaTime` cannot leak into the next scene. With `deltaTime` at 0.01, one physics step runs every second frame. Using decimal for the accumulator keeps that count exact.

The scripts then have to scale by elapsed time. `Penguin_Script` passes `to_move` straight to `char_cont.Move`, which makes it a per-frame displacement. Multiplying by `Time.deltaTime` turns it into a velocity. That means the penguin scene's `vel_input` of 0.5 and `gravity` of 0.1 must become 25 and 5, which are the old values divided by 0.02, so the default 0.02 s frame moves exactly as before. The cube's force belongs in `FixedUpdate`, not in `Update`. Scaling the force by deltaTime would still sample the key at render rate, but FixedUpdate ties it to the fixed physics step.

The tests should pin this down. In the sphere scene, four frames at 0.01 s holding "w" must end at the same position as two frames at 0.02 s. In the penguin scene, four short frames of "w" must land at a fixed position, (0, 0.5, -99).